The turn-passing logic that picks the next player still in the game uses the placeholder names `temp` and `temp2` for the seat being examined and the seat where the search stops. This makes the wrap-around and stop conditions hard to follow. It should read clearly, alongside similar naming cleanup elsewhere, and the behaviour must not change.

The block starts from `fbaseData.playerIndex` and sets a stop seat one below it. When the index is 0, the stop seat wraps to `fbaseData.jumlahPlayer - 1`. It then steps the seat forward, wrapping to 0 at `jumlahPlayer`. It takes the first "player" + seat whose `win` value is the string "null". It also ends on the stop seat whether or not that player has won. The problem is only that the two ints are called `temp` and `temp2`, which hides their roles. I'll rename them `seat` and `lastSeat`. I'm not rewriting the loop as a for-loop or pulling it out into a helper, because that would risk changing the edge behaviour.

Every comparison, the wrap to 0 and the special case for seat 0 stay exactly as they are. That includes the case where no other player is left: it still lands on the seat just before the starting index. The same kind of renaming is happening elsewhere (`num` to `index`, `numbaa` to `numb`, `ToRooom` to `ToRoom`). Those don't touch this block. Any test should show that `curPlayer` matches the old result for every starting index and combination of who has won.